The print subsystem code that turns gallery project pages into page-layout pages no longer matches the enumerations it depends on. The gallery project types and the page-layout model now use different member names for page orientation, rotation, border line style, page object type and image and text sub-types, so this code does not build. The conversion should work again against the current names. Every page, image and text object should get the same rotation, border, crop and placement it got before. Background images and static text should carry sub-types that active preview recognises.

This converter reads a gallery page and its image and text objects and builds a page-layout page from them. It sets the page orientation from `HPPageOrientation`. It turns the logical page's degree value into a `Rotation`. It decides from `HPType` whether an image is skipped, whether it is generated through the thumbnail path, and whether it is a background that gets no crop rectangle, no border and no best fit. It maps `BorderStyle` to a `LineStyle` and picks sub-types for images and text. Every one of these decisions names an enum member that has since been renamed, so the file stops compiling. The same kind of rename shows up in the active preview code, where `Rotation` is now `CCW0`, `CCW90`, `CCW180`, `CCW270` and `AutoRotate`, and text and image sub-types are `LabelTextObj`, `TextObj`, `DocumentGraphic` and `PhotoImage`.

I am keeping each decision the same and only pointing it at the current member. One wrong pairing could flip a page or drop an image without any error, so I am mapping one to one. On the page-layout side, `Rotation.None` becomes `CCW0`, and `Rotate90`, `Rotate180` and `Rotate270` become `CCW90`, `CCW180` and `CCW270`. The existing cross-over must survive. A logical page at 90 degrees maps to `CCW270` and one at 270 maps to `CCW90`. The parent-offset switch reads it back the other way, so `CCW270` gives an offset of 90. The image crop switch uses the `FlipXY` variants for the quarter turns. The rectangle-rotation and item-rotation switches keep their case bodies and only change the labels.

For `LineStyle`, `Dash` becomes `DashLine` and `Dot` becomes `DotLine`. `None` becomes `SingleLine`, which keeps the current behaviour where Solid, None and unset styles all share one value, and it is also the initial value for image and text borders. For orientation, the gallery's `LandscapeFlipped` is now `Landscape` and the layout's `LandscapeFlipped` is `Document`. The paper-size branch that swaps `_PaperSize` height and width has to test `Document`, or landscape pages would print at portrait size.

For the gallery `HPType`, I map `Seperator` to `BorderOnly`, `OHPMask` to `PhotoThumbnail`, `Background` to `PhotoDecoration`, `ReplacementPhoto` to `PhotoInsertable` and `BackgroundText` to `TextStatic`. `PhotoDecoration` appears in three places: the crop guard, the border guard and the best-fit/scale-up guard in the image path, which also sets the isBackground flag. All three need the same member, or a background would get a border but no crop.

The sub-types are the one place where I am choosing rather than renaming. Background images used `ImageSubType.Default`. Active preview switches on `ImageDecoration` and builds an image decoration object that stretches to fill its box, which matches what a background is. So I set `ImageDecoration`. Static text used `KeepInBackground` and now becomes `LabelTextObj`, which active preview turns into a `LabelTextGraphic`. Other text gets `TextObj`, the same value the date stamp uses. Some comments still say Rotate90, KeepInBackground and OHPMask. The code doesn't depend on them, but they may be worth updating later. The `AutoRotate` case in the item-rotation switch should also get a look to check it uses the current name.

A test should build one gallery page for each orientation and check that a `Landscape` page comes out as `Document` with swapped paper dimensions. It should cover each logical rotation and check the crossed mapping, including the worked examples in the comments, such as 10,20,100,50 on 0,0,600,400 becoming 20,290,50,100 for a quarter turn. It should check that a `BorderOnly` image is not added, that a `PhotoThumbnail` image is marked for generation, and that a `PhotoDecoration` image gets an empty crop, no border and the `ImageDecoration` sub-type. Finally, it should check that `TextStatic` text gets `LabelTextObj`, other text gets `TextObj`, and `PhotoInsertable` text is rejected.